In the test world, the player's dash never ends on its own. The player graphic's animator has no states, so the game waits forever for the dash state to finish. That means no second dash, and the body sockets never show again after fading out. Dashing should end naturally so that repeat dashes and fade-in can be tested.

The player graphic prefab is built with an Animator, CharacterGraphicHandler and the dash/blackhole scripts, and its "deathAnimation" is set. Its Animator has no controller states. The tests show that the game waits for the "Dash" state to end before it clears getIsDashing and fades the sockets back in. With no states, that wait never finishes. The old tests got around this by calling Dash_FadeOut and Dash_FadeIn directly instead of going through input. I would rather have the animator report a real state lifecycle. So I give the base layer (layer 0) the default state "Idle", plus "Dash" and "Dash Air", each played once for 0.4 seconds, through the host's animator helper. That covers dashing both on the ground and in the air.

The tests should pin down the full cycle. A dash fed through input moves the player about 3 units and costs stamina. Then feeding empty frames, up to 60, ends the dash and the stun. A second dash then travels the same distance. The head socket should become active again, and ps_poof_in should play once the state ends.